The new casino games list in the Server Explorer needs cells that link on to other rows. These cells should show and sort by their value, and they should only show when the link is disabled. The only class that does this today is the explorer link, and it is tied to opening an object in an explorer. I want this cell behaviour to be reusable by any report, with explorer links working exactly as before.

Today ExplorerLink does everything itself. It implements ILinkValue and IComparable, and it holds Value and IsEnabled. IsEnabled is forced to false when guid is null. CompareTo unwraps another ExplorerLink's Value before comparing, a null Value sorts before anything non-null, and ToString returns the value's text. The games report probably needs the same show-and-sort link cell but has no explorer or BLGUID to give, so copying that class would duplicate the comparison logic. I'm lifting the value, enabled flag, CompareTo and ToString into a plain base class, LinkValue, in the Reports.Common namespace. ExplorerLink then keeps only Explorer and Guid and passes isEnabled && guid != null up to the base constructor. That lets its GridNavigators using go away.

One thing to watch: CompareTo now unwraps any LinkValue, not just an ExplorerLink, so mixed link types in a column still compare by their inner values. PlayerExplorerLink and the other subclasses should keep working unchanged, though that still needs a look. Tests should check three things: a null-guid link is disabled, null values sort first, and ToString returns the value.